In the particle setup code the random parameters have misleading names. `man` is used for the drift vector, and its comment calls it "the acceleration". `man_x` is actually a spin value. `speed` really scales how long the key lasts, and `Num` selects the model shape. Anyone tuning these effects has to reverse-engineer what each value feeds into `FixedPoints`. Please give them names that say what they do and fix the stale comment, without changing any behaviour. The same cleanup is happening in the sibling effect classes, and this one should stay consistent with them.

This method draws several random values and passes three vectors plus a duration to `FixedPoints`. The first vector, called `man`, is the yaw-rotated unit direction scaled by 4.0E-05. The comment says "the acceleration", but the value is a constant per-key drift. The nearby comment describes a yaw of 0 giving (0, 0, 4E-05) along +Z, which is a velocity-like displacement. `man_x` ends up as the X component of the third argument, a tiny rotation rate, so it is a spin. `speed` is only ever multiplied by `ts` to form the key duration, which is why its comment already talks about 2000 to 4500 time units. `Num` only picks the frame model in the switch.

I'll rename these to `drift`, `spinX`, `spin`, `lifetimeFactor` and `shapeIndex`, and fix the comments to match. Those are the same names being adopted in the sibling splinter class, so the effects read alike. I'm leaving `rotation_value`, `direction_value`, `position_x` and `position_z` alone because they already describe themselves. A bigger refactor that shares a helper for the random setup is tempting given the duplication, but that would change structure and risk behaviour. This task is naming only.

No values, ranges or call order change. The `R.Next` calls keep the same sequence, so seeded runs produce identical particles. A useful check is that, for a fixed seed, the `FixedPoints` added to `path` and the resulting `AnimationPosition` are identical before and after the rename. Other uses of these locals would be compile errors, so the build confirms nothing was missed.